In the code that fetches a virtual ID or ICB code from the remote interface, the parsed JSON response is held in a variable called `ss`, which tells a reader nothing. The variable should have a name that says it holds the interface's reply, so the branching on `succeeded`, `type`, `message` and `errors` is easier to follow. Behaviour must not change.

The method calls the interface and returns "接口访问失败" on failure. Otherwise it parses `res` with `Apewer.Json.From` into `ss`. It takes the payload `tt` from `ss["data"]`, falling back to `ss["result"]`. It branches on `ss["succeeded"]` for the ICB code path and on `ss["type"]` for the virtual-id path. On the error path it reads `ss["message"]` and `ss["errors"]`. The name `ss` is opaque and sits next to an equally terse `tt`, so it is hard to tell the outer response from the inner payload. I am renaming only `ss` to `reply`, a plain rename limited to this block.

I am leaving `tt` as it is to keep the change small. I am also not touching the logic, including `msg` and `error`, which are computed but then unused by the logger call that writes `res`. I need to rename every use of `ss` in this scope so nothing is left referring to the old name. I also need to check that `reply` does not clash with another local or field in the method; I can't confirm that from this block alone. No new test is needed beyond confirming that the code compiles and that both the `succeeded` path and the `type` path return the same values as before.